The X-Plane flight plan importer gives wrong results, or fails outright, on machines whose regional settings use a comma as the decimal separator, for example German or French locales. X-Plane .fms files always write latitude, longitude and altitude with a dot. On those systems the departure and arrival coordinates and the cruise altitude taken from the waypoints come out wrong or throw. Users outside dot-decimal locales should get the same airport positions and cruise altitude from a given file as everyone else. The file format does not change with the user's locale, so the parsing result should not either.

In XPlaneParser, the numbers pulled from regex matches are converted in two ways. The airport coordinates in both parsing paths use Convert.ToDouble on the "lat" and "lon" groups. That covers the isOrigin branch and the ADEP/ADES cases. Waypoint altitudes use double.Parse on the "alt" group. One path casts the result to int right away before comparing it with highestAlt. The other compares the full double and then truncates it when storing. Neither call passes a format provider, so both follow the current thread culture.

The cause is that dependence on culture. The file writes something like 48.353783. Under a culture whose decimal separator is a comma, that text either fails with a FormatException or gets read with the dot as a group separator, which gives a huge or wrong value. I'm not sure which of the two happens for every input, but either way the result is wrong. The .fms format is fixed and uses invariant notation, so the parsing must not depend on the user's machine.

The fix is to pass CultureInfo.InvariantCulture to every one of these conversions and add the System.Globalization using. I could set the thread culture around the parse instead, but that changes global state for the caller and could affect other code running on the same thread. Scoping the culture to each call is explicit and local. I'm keeping the split between Convert.ToDouble and double.Parse as it is, and I'm keeping the truncation behaviour the comments describe. In the first path the value is truncated toward zero before comparing. In the second the full double is compared but the truncated value is stored. Changing either would be a separate change.

On edge cases: negative coordinates and altitudes with a leading minus parse fine under the invariant culture. Integers without a fraction are unaffected. If the regex ever captured a comma-decimal value, the invariant parse would now misread it rather than accept it, but the X-Plane format doesn't produce that. I should probably also check the other parsers deriving from AbstractFlightPlanParser for the same culture-sensitive calls. That is a separate review, though, and nothing else in this file needs to change.

A test should run the parser under a comma-decimal culture such as de-DE by setting CultureInfo.CurrentCulture for the test. It should cover a plan in each format path. It should assert that DepartureCoords and ArrivalCoords match the dotted values in the file and that the cruise altitude equals the expected truncated maximum. Running the same assertions under the invariant culture confirms the two agree.